When the get-child-number action is set to wait some frames, it still finishes at once, so the delayed re-read of the children never happens. With no "no children" event set, a childless parent can throw. The action should honour the wait and then finish, and should tolerate an unset event.

Today OnEnter stores the result of DoGetChildNum and calls Finish() every time, whatever WaitAnyFrames holds. The update path counts frames in i and re-reads the child when i reaches 5, but the action has already finished by then, and even when the frame-counting path does run, it never finishes. Because i is never reset on entry, a second run would probably not wait the full count. In the childless branch, NoChildren.Name != "" dereferences the event, so when no event is assigned it probably throws instead of returning null and finishing.

I'll reset i in OnEnter and finish there only when WaitAnyFrames is off. The update path will then call Finish() after it re-reads the child at i == 5. For the empty case I'll use FsmEvent.IsNullOrEmpty(NoChildren), which handles both an unset event and an empty name. Tests should check that with waiting on, the action stays running, stores the expected child after five steps and ends with FINISHED. They should also check that a fresh action with no NoChildren event, run on an empty parent, reaches FINISHED without an exception.